The tests reach into the main window's top menu in two separate places. The test class has a private helper that walks the menu strip to a dropdown item and clicks it. The main-window test wrapper spells out the same cast-and-index chain again to find the Options item. When the menu layout changes, both copies have to be updated together. I want one shared way for tests to get a menu item from the main window.

Today the test class has a private static ClickMenu(window, menu, item). It finds the MenuStrip named "mnsTopMenu" on window.Form, casts the top-level item to ToolStripMenuItem, indexes DropDownItems by name and calls PerformClick. The main-window wrapper's WaitUntilIdle repeats that exact chain inline to fetch tsmiOptions so it can poll Enabled. The lookup therefore exists twice, and the helper only clicks. It cannot hand back the item for other uses, such as watching its Enabled state. That is why the wrapper could not reuse it.

I plan to put a public MenuItem(menu, item) method on the wrapper that returns the ToolStripItem. WaitUntilIdle calls it, and the test class deletes ClickMenu and calls window.MenuItem(...).PerformClick() directly. The window wrapper is the right owner, since it already exposes Text and Chapters. Returning the item rather than clicking it serves both callers. I keep the lookup unchanged, so a bad name still fails the way it does now: a null reference or a cast error, with no friendlier message. The options-dialog test and the about/version-info test should behave the same as before.